The IL hook events for the PlayMaker Blink action (Reset, OnEnter, OnUpdate, UpdateBlinkState and the constructor) are cluttered with explicit casts that add nothing. The result of every reflection lookup is cast to MethodBase, every null Binder and ParameterModifier[] argument is cast, and every handler is cast to Delegate. This makes long, near-identical lines hard to read and review. I want these accessors written plainly, with no cast-only clutter, matching the On hooks and the other PlayMaker action classes. Which methods are hooked, and how adding and removing behave, must stay exactly the same.

Each event accessor in this class calls HookEndpointManager.Modify or Unmodify with two arguments. The first is a reflection lookup on HutongGames.PlayMaker.Actions.Blink. For Reset, OnEnter and OnUpdate it is GetMethod with Public, NonPublic and Instance flags and an empty Type array. For UpdateBlinkState it is the same call with a single-element array holding typeof(bool). For the constructor it is GetConstructor with an empty Type array. The second argument is the manipulator passed to the accessor. Every one of these calls wraps the lookup result in a MethodBase cast, casts the nulls to Binder and ParameterModifier[], and casts the handler to Delegate. The code works, but each line is much longer than it needs to be, and the real content is hard to see.

None of those casts are needed. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both already derive from MethodBase, so the upcast happens implicitly. The handler's declared type is a delegate type, which converts implicitly to Delegate. The generic argument to Modify and Unmodify is always given explicitly as the hook delegate type, so dropping the Delegate cast cannot change type inference. I want to check how HookEndpointManager declares Modify and Unmodify, but with the type argument fixed I expect the second parameter to be Delegate, and the call should still bind to the same method.

The only casts that need real thought are those on the null arguments, because a typed null can steer overload resolution. For GetMethod, the call passes a name, flags, null, a Type array and null. As far as I know, the only GetMethod overload with that shape takes Binder and ParameterModifier[] in those two slots; the overloads that add a generic parameter count or CallingConventions take six arguments. For GetConstructor, the call passes flags, null, a Type array and null. The CallingConventions overload takes five arguments, so the four-argument form is unambiguous too. This still needs a quick check against the target framework, but a compile error rather than a silent rebinding is the worst likely outcome. So I can drop the casts outright. Using named arguments or local variables would be another way to do it, but that is a bigger departure from the accessor layout every other generated hook class shares.

The existing comments stay accurate. The lookup still matches only the parameterless instance Reset, the Type array with one bool still selects UpdateBlinkState(bool), and the empty array still selects the parameterless constructor. The add and remove accessors must stay line-for-line symmetric. They have to resolve the same MethodBase, and remove must still receive the same manipulator instance that was added, so I will edit both sides of each event together.

This same cleanup applies to the matching On hook class for Blink, where Add and Remove carry the same casts. It also applies to the IL and On hooks of the other action classes, such as BoolAllTrue and BlendAnimation. I will apply it consistently so the generated hook files keep a single style.

A test should confirm that each IL event on Blink, when subscribed, resolves the same MethodBase it did before. That covers the parameterless Reset, OnEnter and OnUpdate, UpdateBlinkState(bool), and the parameterless constructor. A useful check is to add a manipulator, observe that it runs against the expected method body, then remove it and confirm the method is no longer modified. Beyond that, a clean build of the whole hook assembly is the main guard, since any ambiguous null argument would show up there.